The minigame code in Plugin.Common.Minigame still imports the old Monosyne namespaces: Actions, Infrastructure, Infrastructure.Finite_State_Machine, SceneV2.Widgets, InputSystem, InputSystem.WPFMonoGameInput and Sound. Those types now live under Evtero. The file should resolve them from Evtero so it builds and stays consistent with the rest of the codebase.

Right now this file pulls widgets, actions, the state machine infrastructure, input and sound from the Monosyne namespaces. It also already imports the root Evtero namespace. Other files in the solution are moving the same sub-namespaces to Evtero: Actions, SceneV2, SceneV2.Widgets, SceneV2.Resource, Utils, Loaders and Sound-related ones. So the types this file needs probably now sit under Evtero.*, and the Monosyne usings would no longer resolve. The fix is a one-for-one rename of each Monosyne using to its Evtero counterpart, with no change to the code body. I prefer that over namespace aliases or fully qualified names, since it matches what the sibling files do.

Some things still need a look. I have to check that Evtero.Infrastructure, Evtero.Infrastructure.Finite_State_Machine, Evtero.InputSystem and Evtero.InputSystem.WPFMonoGameInput actually exist. I also need to watch for ambiguity with the ValvoRix.Infrastructure.Finite_State_Machine types this file also imports. A full build with no leftover Monosyne references is the real test.